When I break a figure apart at a hovered middle point, only the first piece keeps that point. The second piece starts at the next point, so a gap appears between the two parts. Both pieces should share the break point so the outline stays continuous and still cuts as one path.

The break-apart code splits the hovered figure's points into part1 and part2. part1 takes points up to and including hover_point. part2 skips hover_point + 1 and so begins after the break point. For 5 points broken at index 2, part1 gets 0–2 and part2 gets 3–4, which drops the segment from point 2 to point 3. The fix is for part2 to skip only hover_point, so it starts at the break point and holds 2–4. I'll update the comment to match.

The single-point doubling after the split still guards the ends. Breaking at the last index now leaves part2 with one point, which gets doubled. Part1 still cannot become empty unless hover_point is negative. A test should break open and closed figures at a middle point and check that both pieces contain the shared point.